The replay playback path in ReplayBaseNode takes an integer argument called replayId. That value only chooses which screen to return to after the replay. The view is always reported with the stored m_serverData.replay_id, so the name misleads readers and invites someone to pass or use the wrong value. The parameter should be named for what it does, matching the "replayReturn" key it ends up under, with no change in behaviour.

Today OnView(refererPage, replayId, selectArena) forwards its arguments to the ViewApi coroutine. ViewApi reports the view through Apis.Api_ViewReplay using m_serverData.replay_id, not the argument. The argument is used only later, where it goes into the parameter dictionary as "replayReturn" alongside "replayData" for the battle screen. A comment in ViewApi already warns that the argument only sets the return screen. That warning exists because the name says otherwise.

I will rename the parameter to replayReturn in both OnView and ViewApi. I will update the call into the coroutine and the param.Add("replayReturn", …) line, and change the comment to name the new identifier. I could drop the comment altogether, but it still explains why m_serverData.replay_id is sent, so I'll keep it. Types, the selectArena default and call order stay as they are. Callers pass the value by position, probably from subclasses, so they should not break. I'll still search for any named-argument use of replayId and for any other reference to replayId inside the file before building. No new test is needed beyond confirming that the project compiles and that a replay still returns to the same screen as before.